Recording a sales quote on the sample company as installed does not come out right. The sample company has a second currency, so the start turns multicurrency on, and the quote form's currency handling then matters. The currency chosen on a quote needs to carry its matching currency code, so that the quote saves with the right currency (ZAR on the sample company) and the right total. This matters because the sample company is the first thing users try. A test should guard that path end to end.

On frmSalesQuote there are two lists, cboCurrency and cboCurrencyCodes. LoadExchangeRate reads the code from cboCurrencyCodes.Text and looks up the rate on or before the quote's date, with 1 for home. Nothing ties the code list to the currency the user picks. Once multicurrency is on, the code can therefore disagree with the chosen currency, or stay unset. That probably breaks the rate lookup and the strCurrency value stored in tblOrderDocQ. The earlier tests use companies without a second currency, so they never reach this path.

Both lists hold the currencies in the same order. So the smallest fix is to have cboCurrency.SelectedIndexChanged set cboCurrencyCodes.SelectedIndex to the same index, rather than looking the code up again by text. The equal ordering is an assumption, and it is worth a look where the lists are filled. If cboCurrency is set to -1, the code list clears too, which seems right.

The test should run the real startup path. StartSession.Start opens the sample company and turns on multicurrency. The test then opens the frmMain_AR panel, double-clicks Quotes, records the quote, and answers Yes to the blank salesperson prompt. It should pin two things: the document number QS-000000001, and the row in tblOrderDocQ reading ZAR|69.00. That total is 3 × 20.00 plus 15% tax, the same total as the existing quote test. The Imports line for Palladium.VB.Tests.Start is needed for StartSession.